The Pirate Bay and Battle for LEGO Island tests only cover the happy path. Nothing checks what happens when the player picks the wrong side, acts while busy, backs out of leaving, fires with no missiles, or returns to a command post already taken. A regression there could corrupt story progress or points without any test noticing. I want tests that pin down these refusal paths: the right message appears, and progress, points, counters and the loaded scene stay unchanged. The new coverage should not copy the bot-killing setup again; it should reuse the existing steps.

PB4_TenBricksterBots currently does its bot killing inside a loop. Each pass puts an enemybhav in Pirate Bay, clears its debris, gives it a CharacterController, places it in range, runs frames, asserts that combat started with enemiesActivated[1] set, and then sends it a "100" Projectile collision to kill it. The navy-side scenario I want to add needs those same ten kills. Copying the loop body a second time would mean two places to fix if the enemy setup ever changes. So I'll move one iteration into a static helper in the PirateBay class and call it ten times from both tests. The assertion inside it stays, so each call still checks that the bot really entered combat.

The first new Pirate Bay test sets pirateBayStart.side to "Navy" and kills ten bots without setting pirateBayProgress to 2 first. I expect bricksterBotsDefeated to end at 9 and pirateBayProgress to stay at 1. That is the observable state I'll assert, though the reason the count stops at 9 probably lies in how the start script tallies kills, and I should check it before I rely on it. The value of this check is that killing the bots at the wrong stage does not jump the story forward to progress 3.

Next comes Redbeard. A navy player who presses Fire3 near him should see "ARRRRG, we don't want your kind here. Go away!". Clicking "[Continue]" has to close the dialog, leave progress at 1, and leave points at 0. Then I check the tiki. I move it and the player far away, to z 500, so Redbeard's trigger doesn't interfere. With GUI_Game.occupied set, Fire3 should only set the tooltip "You cannot do this right now." and leave tikiParts at 0. Last is the ship, moved further still to z 1000. Fire3 brings up the "Your progress will be lost" warning. Clicking "No" must close everything: no "Are you sure?" follow-up, dialogOpen false, and Time.timeScale back to 1. The timeScale check matters because a paused game after cancelling would be a real bug. Pressing again and clicking "Yes" should load "USS LEGO Island" with pirateBay and totalProgress both 0. That contrasts with the successful leave earlier in the class, which records 1 and 6.

For Battle for LEGO Island, the refusal test starts at progress 2 with missilesLeft at 0. It needs a silo, a bfliuplink whose renderer has eight materials (the uplink probably swaps material slots when it is captured), and an airplane with a Rigidbody and AudioListener. The player also gets an AudioListener. After a Fire3 and a Wait(16), pressing "mouse 1" should give "Cannot fire missile." and leave the missile count at 0. A second Fire3 at the post should report "You have already captured this command post!", with uplinks at 1 and no scene loaded. I read that to mean the first interaction and the wait completed the capture, and the repeat must not count it twice. I still need to confirm that this ordering is what the uplink script does.

None of this touches game code. The only structural change is the helper extraction, and PB4 must keep asserting exactly what it did before: progress 3, goal "- Talk to Redbeard!", and combat off.